The hero's horizontal speed changes with frame rate, the high-score label shows the storage key name instead of the number, and a game over after passing a score of 50 does not freeze the game. Movement should be frame-rate independent, the label should show the actual score, and game over should actually stop play.

Right now horizontal velocity is computed as HorizontalMovement*SpeedMove*Time.deltaTime. Rigidbody velocity is already per second, so scaling by deltaTime makes the hero slower at higher frame rates and faster at lower ones. I don't want to retune SpeedMove or the values it is set to at higher scores, such as 450f. So I'll divide by a constant 60 instead of deleting the factor. That keeps the current feel of a 60 fps frame and removes the frame dependence. When a new high score is saved, HighScoreText.text is set to highScoreKey, which is the name of the PlayerPrefs key. It should be roundedScore.ToString().

The game-over branch sets Time.timeScale to 0. The following `if(Score>50)` is independent, so it then sets timeScale to 1.1f and the game keeps running. Making it `else if` ties the speed-up to the game not being over. The later threshold branches probably chain off it and need a look. Tests should check that hero position after a 1/30 s frame matches the constant-velocity expectation, that the high-score text shows the number, and that dying at a high score keeps timeScale at 0.